The text-extraction code in JsonValueReader is hard to read because of its local variable names. A token's type is copied into two redundant locals, the preferred-keys array is just called "array", and the extracted strings are named text2 and text3, with a second enumerator called enumerator2. Someone reading ExtractText and the list-building method below it cannot tell at a glance what each value holds. The names should say what the values are, and the duplicate type local should go. Behaviour must stay exactly the same, including the " | " joining of array parts and the null results.

ExtractText returns null first in one case, then branches on the token's type. For an Object it checks PreferredKeys in order with TryGetValue, and otherwise it walks the properties, collecting each property value's non-blank extracted text into parts. For an Array it collects each item's non-blank extracted text and returns the parts joined with " | ", or null when there are none. Any type other than String returns token.ToString(). A later method builds a list the same way from an enumerator over items.

The trouble is purely in the naming. The type is read into "type" and then copied into "jtokenType", and only the copy is used. The loop array is "array", and the extracted strings are "text2" and "text3", numbered apparently to avoid clashing with some "text" elsewhere in the method. I collapse the two type locals into a single tokenType. I rename the array to preferredKeys, the property result to propertyText, and the item results in both the array branch and the later method to itemText.

I could pull the repeated "extract, skip if blank, add" loop out into a helper. That would change the structure, though, and this task is about readability at the same shape. So I keep the explicit enumerators and the using block.

The one subtle rename is enumerator2 to enumerator. The object branch already declares an enumerator, so I need to confirm that it sits in its own using or block scope and that the array branch is a sibling branch, not nested inside it. Otherwise C# rejects the duplicate local. From the structure, the array branch is in the else arm, which makes it a separate scope, but the compiler has the final word. Nothing outside the method changes, since no signatures or members are touched. Existing tests of ExtractText should still pass unchanged: preferred-key selection, property fallback, " | " joining, null for an empty array, and ToString for non-string scalars. If those cases are not covered yet, they are worth pinning down to prove the rename changes no behaviour.